When registering a Cambio/Devolucion fails, either because the product-existence check fails or because PostgreSQL throws an error, the dialog stays open so the user can fix the number and retry. Today the surrounding transaction is left in a broken or half-written state, so the retry or later work in that transaction fails or carries stale rows. A failed attempt should undo only its own work and leave the transaction usable.

Right now the click handler runs pscInsert inside the shared pstTrans transaction and then checks whether the products exist. On a failed check it only shows an error and puts focus back on txtCambio. In the catch for PostgreSQL exceptions it does the same thing through AlertasSistema.NotSaved. Nothing undoes the insert. When PostgreSQL raises an error, the transaction is aborted and every later statement in it is refused. When the check fails, the inserted row stays pending. Because the dialog is built for retrying, both cases break the retry. I can't roll back all of pstTrans, because it probably holds work from earlier in the dialog that has to survive. So I'll set a savepoint just before the insert and roll back to it on each failure path.

I'll issue SAVEPOINT and ROLLBACK TO SAVEPOINT as plain PgSqlCommand text on the same connection and transaction. A flag records whether the savepoint was actually created, so that if creating it throws, the catch doesn't try to roll back to a savepoint that doesn't exist. Non-Postgres exceptions still escape the handler untouched.

Tests should cover three cases. After a failed existence check, the insert must not persist. After a Postgres error, a retry must succeed in the same transaction. A successful path must still commit normally.